The ConfigurationManager integration works, but two of its names mislead readers. The flag that decides whether the balance.cfg and trading.yml entries are read-only is called `clientVisible`. It is really true when we are a connected non-server peer, and it has nothing to do with visibility. The postfix that orders categories in the F1 window is named after Compatibility alone, yet it orders several categories. Please give both names that say what they actually do, and keep the comments in step. Behaviour in F1 must not change at all: same read-only rules, same category order.

The integration has two places that work out the same boolean: `ZNet.instance != null && !ZNet.instance.IsServer()`. The per-frame refresh uses it to compare against `lastClientState`. It returns early when nothing has changed, and otherwise pushes the value through `setReadOnly` onto every wrapper in `visibleServerEntries`. `AddExtendedSettings` uses it when it builds each wrapper for the Balance entries and the trading entries. It then records the value in `lastClientState` so the next refresh doesn't apply the flags again. In every place the value is passed straight into `setReadOnly`, so it means "this peer is a client, so lock the entries". Calling it `clientVisible` suggests it controls whether entries appear, and they appear either way. `isClient` matches both the expression and its neighbour `lastClientState`.

The second name is `PrioritizeCompatibility`, the Harmony postfix on `rebuildFilteredSettings`. Its doc comment already says it produces the order Compatibility, Trading UI, Configuration, Other, and skips missing names without using up a slot. The name only describes the first slot. `PrioritizeCategories` describes the whole job. A doc comment alone would not fix this, because the method name is what shows up in the `nameof` at the patch site and in the comment inside `AddExtendedSettings`.

I considered going further and inverting the flag into something like "editable", since the comment above the refresh talks about entries staying editable on the host. That would mean negating it at every `setReadOnly` call and changing the meaning of `lastClientState` too. That adds risk to a change whose only aim is clarity. A straight rename keeps every value and comparison identical.

Some edges need checking. The postfix is bound through `nameof(...)` together with `AccessTools.Method`, so the rename flows into the patch target automatically. A stale string would have made `AccessTools.Method` return null and broken the patch. The `__instance` parameter name is what Harmony uses for injection, so it must not change, and it doesn't. Both Harmony IDs, "valrator.haldor.expansion.configurationmanager" and its ".order" variant, stay as they are, so nothing that keys off them is affected. The comment that says the filtered rebuild "also triggers" the postfix has to name the new method, or it will point at something that no longer exists. I should also search the project for any other reference to the old method name, in case something outside this class mentions it.

This fits a broader naming cleanup in the configuration code. In the config loader, the trading defaults variable is named after the berserker migration, yet it can also carry the flametal legacy defaults, so it probably deserves a neutral name. Elsewhere a local const only re-aliases `RemovedFacebreakerFlag` and can be inlined. Those are separate edits, but the same reasoning applies: names should describe what the value is.

A test should confirm that nothing observable moves. With no `ZNet.instance`, and on the server, the balance and trading wrappers are editable; on a connected client they are read-only. The setter loop runs only when the client state flips, not on every refresh. After a filtered rebuild the categories still come out as Compatibility, Trading UI, Configuration, Other, and missing ones are skipped. `TryInstall` must still succeed, including the `.order` patch, and it must still log that the settings are available in F1. A failed binding would instead end in the "Unsupported ConfigurationManager settings API" path or a warning.